The example console program only offers two commands: a demo and a zip round trip on a file. Nothing in it shows the JPEG side of the library, so someone trying the package has no runnable starting point for turning a texture into a JPEG file or for decoding JPEG bytes back into a frame. I'd like a third command, `jpeg OUT.jpg`, that writes a sample picture as a JPEG to the given path and reports what decoding it back produces. The usage line should list the new command too.

Right now `Main` switches on the first argument. It runs `Demo()` for "demo" and `Zip(args[1])` for "zip" when a second argument is present. Anything else prints the usage line and returns 2. The zip example is a good pattern to copy: it reads input, runs the codec both ways and prints sizes plus a result. For JPEG I don't want to depend on an input image. A generated picture is self-contained, so I'll fill a 320×240 RGBA32 `Texture2D` with a colour gradient. On top of it I'll draw a yellow ring centred at (160,120), with radius 80 and a band where the distance differs from 80 by less than 12. Opening the output should make it obvious that the picture survived, orientation included.

The picture goes in through `LoadRawTextureData`, and `FMEncodeToJPEG(false, 90)` encodes it. I'll write the bytes with `File.WriteAllBytes` and print the byte count. For the reverse direction I'll create a decoder with `FMJPEGCore.CreateDecoder(false)` and open it with a callback that prints width, height, chroma subsampling and YUV layout. Then I call `Decode(jpeg, false)` and dispose it.

I pass false as the async argument, so the callback probably fires before `Decode` returns. That is what the new JPEG tests assume too, but they still wait on a blocking collection, so I should check it. `FMEncodeToJPEG` is an extension method in the `EvnoTro.FMMedia` namespace, so that `using` is needed. The texture must stay readable, because the tests expect an `InvalidOperationException` after `Apply(false, true)`. I therefore leave `Apply` out.

Separate tests cover the encoder itself: the reported JPEG size, planar round trips across subsamplings in both sync and async mode, and garbage input. The example only needs to run cleanly and print sensible numbers, for instance "decoded: 320 x 240".